The battle scene fails to start when the objects the scene normally provides are missing. These include the Group_Chara, Group_Enemy, Group_Bullet, Group_Other and Group_Effect holders, and the UI children the panel prefabs normally hold. BattleManager and the panels then throw null references in Awake. Battle setup should start cleanly without them.

Right now BattleManager.Awake calls GameObject.Find for each group name and takes .transform at once. If any of the five group objects is absent from the scene, it dies on the first missing one. Before those lookups I want to create any group that Find does not return. Keeping the existing Find calls unchanged is simpler than rewiring every _Group_ field. At the end of Awake, when EnemyManager.Get() is null, I touch the sibling managers on this object and destroy the wave bonus object that the local EnemyManager references. That still depends on an EnemyManager component being present here with _waveBonus assigned, and I need to check that.

The same root cause hits the panels. PanelWaveBonus, PanelManaGage and PanelWaveInfo rely on serialized arrays: the drums, the gauge slots, and the two-digit sprites, though PanelWaveInfo's Awake does not index its two arrays. When those arrays are empty, each panel should build its own children with NGUITools.AddChild. A test should load the battle with no groups and empty panel arrays, and check that Awake completes and that the groups exist exactly once.